From the "more options" tab, the header button of a signed-in user does not yet lead anywhere useful. Tapping it should open the user's identity page, with the name shown, and tapping again should ask "Vols tancar la sessió?". Confirming should sign out and put the header back to "Més opcions".

The tests drive the app by text commands through Run and check the screens it prints. Existing tests cover onboarding and payment, and they check that no line starting with "! " appears, which probably marks an error. Today, after anonymous login and opening tab 4, the HEADER_LOGGED_BUTTON probably does not go to an identity page. It may also not show a sign-out question, and signing out may not reset the header. So the navigation for that button and the dialog wiring need work in the app code outside this test file. The identity page and the dialog probably reuse the existing ERROR_DIALOG_CONTENT_* ids and do not get new ones.

The test has to pin down the full round trip. First the header shows "Marta" while logged in. Next the dialog text contains "Vols tancar la sessió?". The key check is only on the part of the output after the confirm tap, so that an earlier "Més opcions" on screen cannot pass by mistake. The run must also emit no errors, which catches a crash on sign-out or any unknown id.